When a role is picked in the role editor, its Permission page should show which functions the role may use as ticked boxes. Under Mono, every box in the permission tree looks the same, so ticked and unticked functions cannot be told apart. The ticks must show, and a test should guard this.

The tree control draws one bitmap, b, and reuses it for all three state images: unchecked, checked and indeterminate. It calls StateImageList.Images.Add(b, Color.Transparent) after each drawing. The comment next to it says this relies on Images.Add keeping its own copy. Mono's image list keeps the image it is given, so all three entries point to the same bitmap. After the last drawing, every state index shows the indeterminate box. The fix is to add new Bitmap(b) each time, so each state holds its own copy. Creating a separate bitmap for each state would also work, but copying leaves the drawing code and the Add order as they are. That order still sets indices 0, 1 and 2, and the comment needs updating to match.

The test logs in as user-admin and opens sys.Role. It selects role-sales in trvOffice and switches tbcRole to the pgcPermission page. In trvPermission it looks up the image at each node's StateImageIndex for wd.WorkDesk and sm.ShippingList, then checks that at least one pixel differs. This fixes the outcome that is visible on screen instead of the index alone. It probably assumes role-sales grants WorkDesk and not ShippingList, which needs checking against the seed data.